Shop templates cannot yet list customers, dealers or the signed-in account's groups, and cannot offer a group choice or a product parameter whose options depend on what was picked for other parameters. Using the tags CustomerList, DealerList, AccountInGroupsList, AccountGroupSelect or ParamValuesForCoupledSelect today fails with "Unknown tag". These should work. Dealer lists should honour a filter expression, and group lists a set of group types. A coupled select should offer only values that a real variant has. Selects should keep a posted choice across postbacks even when nothing was selected at first, and their click handlers should be emitted.

The tag dispatcher handles a fixed set of names and throws NotSupportedException("Unknown tag " + tagName) for anything else. So the five new tags need a case each that returns data the templates can repeat over or bind a select to. I will put the helpers next to the existing address lookup. It already finds the signed-in account's rows by comparing "Login" with UserName using OrdinalIgnoreCase, and I will follow that comparison.

For the account lists I use one helper, Accounts(isDealer, restrictions). It runs the "Account" table's Select with the filter expression and then keeps rows whose "IsDealer" matches case-insensitively, or all rows when the flag is empty. CustomerList passes the template's IsDealer with no filter, so a template can list only non-dealers. DealerList forces "true" and passes Restrictions straight to DataTable.Select. I prefer that over inventing my own filter syntax, because templates can then use the filter language the data layer already has.

AccountInGroupsList walks "AccountInGroup" for rows whose Login is the signed-in user, and joins them to "AccountGroup" by UID. GroupTypes is comma-separated. I strip spaces and drop empty entries, so an empty value means every type. An anonymous visitor has no membership rows, so the result is simply empty. AccountGroupSelect lists every group of one type, not just the user's, and preselects the first one the user belongs to. It leaves SelIndex alone, at nothing selected, when there is no such group.

ParamValuesForCoupledSelect is the subtle one. I collect the product's variant IDs from "ParamValue". For each ID in DependsOnParamIDs that has a value posted under that ParamID (read through LoadParamFromPageCache), I drop the variants that lack that value. A dependency with nothing posted does not narrow anything. Then I emit the distinct values of ParamID among the surviving variants, taken from rows that pass Restrictions. The option matching the value posted under the select's own Name gets selected. Because of the distinct check, a value shared by several variants appears only once.

The select controls need changes elsewhere too, or these tags will not behave. The list control sets SelectedIndex before DataBind, and the binding probably discards it, so it has to move after. On postback the control skips the posted value entirely when SelectedIndex is negative. So a select that started with nothing chosen could never take the user's choice. I will take the posted value in that case as well. A value that matches no option should still leave the stored index. The control also never writes OnClick, although the group select wants one. It should be emitted inline, or registered with the enclosing Form as a listener when inline script is disabled, the same way onchange already is.

Tests should pin down several things. Customer, non-dealer and filtered dealer lists should each contain the expected accounts. The groups list should be empty when anonymous and show the right groups when signed in. The group select should preselect the member's group and keep a posted choice across a later unrelated postback. From the nothing-selected state, a posted value should be taken, and an unknown value should be ignored. Choosing a colour should narrow the sizes and select the posted size. With inline script disabled, each select handler should appear exactly once as a listener, and no inline onchange should remain.